The flight scene controller has fallen out of step with the code around it. Enum members and parameter names it uses have been renamed or merged elsewhere. Game modes, terrain generation, program capabilities and mission start kinds all changed, along with several named arguments. As a result the flight scene probably no longer builds, and the program gating may disagree with what the builder applies.

The controller should use the current names and keep its existing behaviour. One behaviour change is wanted: an awake vessel at launch should keep its current zoom instead of easing over five seconds, which feels sluggish.

The controller still refers to names that the surrounding code no longer uses. The builder controller now sets new-save modes to GameMode.Sandbox where it used to use Strategy. It gates launch programs on ProgramCapability.FlightAutomation instead of PilotPrograms. The other part of the flight controller already uses FlightAutomation where it used RunProgram, and its SetupFreshWorld default is TerrainGeneration.ContinuousSeams. The mission list UI switches on MissionStartKind.GuidedBuild and Scenario. This file still uses the old names in several places. It writes GameMode.Sponsored and GameMode.Demo for isolated and sponsored starts. It passes TerrainGeneration.SandTestRock in three SetupFreshWorld calls. It checks ProgramCapability.Programming and compares against MissionStartKind.Guided.

The named arguments are stale too. AppTheme.SetMenuContext takes menuContext, LaunchDamageReportFor takes craftLost, and UpdateSky takes snapStars. Those compile errors are mechanical, but each one needs the right target. OpenBuilderFromFlight is the one that needs care. The damage report now goes in as launchReport, and the call passes null positionally before it. I still need to check what that leading parameter is and confirm that null is the right value after a failure revert. Probably nothing should be carried over in that case.

I am mapping each old name to its current one rather than adding aliases or compatibility overloads. The rest of the project has already moved: the sibling partial class and the builder both use FlightAutomation as the single capability for running, installing and launching programs. If this file checked a different capability, the builder could send a program that the flight scene then refuses to install, or the reverse. Using FlightAutomation in the install condition keeps all three gates in agreement. For game modes, sponsored sessions become GameMode.Assignment and isolated starts become GameMode.Sandbox. I still need to check that Sandbox means what Demo meant here. The comment says isNewProgramLaunch is false for these starts, and that has to stay true.

One behaviour change goes in alongside the renames. Today an awake vessel at launch zooms over 5000 ms via SetCameraZoom(_effectiveZoom, durationMs: 5000), while a sleeping one is framed at once. I want the awake vessel to keep the zoom it already has. I will drop the duration and update the comment to say that. I still need to confirm that SetCameraZoom's default duration means no transition, or the call will still animate.

The edge cases are the builder-training path and the loaded pre-flight path. Training calls SetupFreshWorld with training set to true. The loaded path falls back to ContinuousSeams when there is no pre-flight save or it carries no terrain generation, so saves that record one keep it. The failure menu's FirstFailure and restart paths both call LaunchDamageReportFor, so both get the new argument name. The isolatedGuidedMission check has to match MissionStartKind.GuidedBuild, or guided isolated missions will lose their special failure handling without any error. The comment that says "neither a demo nor sponsored" still reads correctly because demoWorld is unchanged. Other files that use these enums may need the same treatment.

Tests should pin down several things. A sponsored session must start with GameMode.Assignment and an isolated one with Sandbox. A fresh hand-built launch must get ContinuousSeams terrain. Automation must be installed only when FlightAutomation is allowed, and only outside demo and sponsored flights. A guided isolated mission must set the guided failure-menu flag. The camera check covers both launch states: an awake vessel's zoom must not animate after launch, and a sleeping vessel must still be framed at once.